When the server accepts a connection and then drops it, the connector reconnects to the same address again and again. These reconnects are never counted and never delayed, so the max-retry handler never fires. Repeated drops should count toward the retry limit and back off, while a link that actually receives data should not.

Today `_retryCount` only goes up when `addrList` is empty, and only `DoConnect` resets it. After a disconnect, the loop resets `_sendEvent` and goes around again. The address is still in `addrList`, so the empty-list branch is never reached. A server that keeps accepting and closing gives an endless reconnect cycle, and `OnMaxRetryExceeded` never runs. My fix is to drop the used address after a disconnect with `addrList.RemoveAt(0)`. The list then drains, and the existing empty-list path does the counting and, probably, the waiting. I need to confirm the connection really uses `addrList[0]`. Bumping `_retryCount` directly on disconnect would bypass that shared path and its delay.

The catch is that a long-lived, healthy session would also use up the budget across occasional drops. So I reset `_retryCount` to 0 in the receive path, next to `_idleTime`. The "max of 3" comment must then say "in a row". Tests should pin two cases. A server that accepts and closes at once should trigger `OnMaxRetryExceeded` after the limit. A server that sends data before each drop should never trigger it.